The private field in AssemblyLoader that holds the loaded assembly has a terse, unclear name, `_asb`. It makes the class harder to read next to its well-named neighbour `_types`. Rename it to something descriptive so that anyone maintaining the loading and type-registration code can see at a glance what it refers to. Public members, exception messages and runtime behaviour must stay exactly as they are.

AssemblyLoader keeps the loaded assembly in a private field called `_asb`. The constructor clears it, and the full-name and loaded-state properties read it. LoadAssembly resets it and then assigns it from Assembly.Load, and RegisterType checks it and calls GetType on it. The abbreviation is the only thing wrong. It tells a reader little, and `_assembly` says the same thing plainly and fits the field's type. I'm going with a straight rename of the field and every reference to it. I considered wrapping the field in a private property or adding a comment, but neither helps. A property only adds indirection, and a comment would leave the cryptic name in every expression.

The field is private, so I expect no other code to bind to the name directly. It's still worth searching the project for string-based reflection or serialization that mentions `_asb` before I rely on that. I will leave the null checks, the clearing of `_types` in LoadAssembly, and the AssemblyLoadingException message as they are. Existing tests should pass with no changes to them. A test is useful if it pins down that loading an assembly makes the loaded-state property true and exposes the expected full name, and that RegisterType still resolves a known type afterwards. That confirms no reference was missed.